Every place that reads a device index from a detected-monitor entry (such as "PELRAVEL MP#2") calls ToString() on something that is already a string before splitting on '#'. This redundant conversion clutters the parsing code. It should be cleaned up consistently everywhere, with no change in behaviour.

Right now each handler checks UC_DetectedMonitorList[i].IndexOf("#") != -1 and then parses the text after the first '#' with Convert.ToUInt16. On the way it converts the entry to a string even though it already is one, since IndexOf("#") is used on it directly. The call does nothing except make the expression longer, and it has been copied into every place that parses this index. That includes this file's two spots (_monitorIndex), plus _Index, MonitorIndex, nProductID and the two TmpIndex cases elsewhere. I am fixing all of them together so the pattern stays uniform and is not copied again.

I am not pulling the parsing into a shared helper. The aim is only to remove the redundancy, and the surrounding isBusy wait loops and index defaults stay the same. The edge cases behave as before. A null entry already throws at IndexOf. An entry without '#' keeps the default of 0. Element [1] is still the text after the first '#'. A non-numeric suffix still makes Convert.ToUInt16 throw. A test should check that "PELRAVEL MP#2" gives 2, that an entry without '#' gives 0, and that a non-numeric suffix still throws.